The MetConnect backend needs to download a file to the temp folder and check its hash, the same way PXE procedures are fetched. Today that logic is only reachable through an instance method on the storage class. I want the download and hash check shared rather than duplicated, and existing PXE callers should keep working.

Right now DownloadPxeToTempFile is an instance method. It downloads the URL into the temp folder and returns the file path, or null when the download throws or the hash does not match. Failures go through the instance LogException helper. The MetConnect backend probably has no storage instance at hand when it needs the same download, so I want a static DownloadToTempFile that holds the body. DownloadPxeToTempFile stays as a thin instance wrapper, so existing callers don't change. That is better than copying the routine into the backend.

Since the body becomes static, it can no longer call the instance LogException. I will log through StorageLogger.Log at LogVerbosity.Minimum and keep "DownloadPxeToTempFile" in the message text, so the log output is still recognisable. I should check that StorageLogger is reachable from a static context. A test should pin down both outcomes: against a local HttpListener, a wrong hash returns null and leaves no file in the temp folder, and the correct hash returns the temp path with the served bytes.